In the Pivot search service, the variable that holds the index hits restricted to the chosen root branch is named `testQueryable`. The name sounds like leftover test scaffolding and hides what the value is. It should carry a descriptive name so readers understand the filtering step. Behaviour must not change.

The code lowercases the root item's full path. It then narrows `items` to hits whose path is non-null and which, lowercased with a trailing slash, start with the root path plus a slash. That matches the root itself or anything below it, and the trailing slash keeps sibling paths with a shared prefix from matching. The result goes straight into `FilterLatestVersion` along with `db` and `language`. Calling it `testQueryable` makes it look like debug code someone forgot to remove, and a maintainer might hesitate to touch it or might delete it. I'll rename it to `hitsInBranch`, since it is the set of hits inside the root's branch.

This is a local rename. It is used only in the declaration and in the `FilterLatestVersion` call, so those are the only two places to update. The query stays exactly as it is. No tests need to change, but existing search tests should still pass.